The scratch button on the "Net non-business dividends" field (nm_pteb_every_div, on the nm_scorp_form_valtavo_b table) says it belongs to schedule NMPTE-A. That field is on schedule B, so its scratch pad opens under the wrong schedule. It should identify as NMPTE-B so scratch data and labels line up with the correct form.

The SCRATCH editor button on txtNmPtebEveryDiv has a Tag string made of '#'-separated parts. It holds a form code, a caption, the backing table, the column and a trailing 1001. The table and column already point to the B variant, nm_scorp_form_valtavo_b and nm_pteb_every_div. The form code alone says NMPTE-A. This is probably a copy-and-paste slip from the matching A-schedule control, and the scratch handler would then file or label this field's worksheet under the wrong schedule.

The fix is to change only the first part to NMPTE-B. The caption, table, column and 1001 stay as they are. I am not touching the handler or the parsing, because the Tag format itself is fine. Other buttons on nearby B-schedule fields probably carry the same mistake and need a look. A test should check that opening the scratch pad from this field reports form NMPTE-B. It should also check that the pad still reads and writes nm_pteb_every_div and does not share entries with the A-schedule field.